When an entity is turned into a dictionary with AssignEntityToDictionary, navigation properties that point at model types still appear in the output. Only scalar values keyed by property name should come back. That is what the method promises, and callers that store or send these values rely on it.

AssignEntityToDictionary walks the entity's public properties. It skips any property whose type name is "ICollection`1" and any whose type's full name contains "PI.Data.". The model types now live under the LORLARIA.Data namespace, so a reference navigation such as PI_Brand.BUSINESSVERTICAL or PI_Entity has a full name that never contains "PI.Data.". It falls through and gets added to the dictionary next to the scalars. The fix is to check for "LORLARIA.Data." and to update the comment to match.

I keep the check as a plain string test on the namespace rather than reworking the filter. That stays in line with how the collection check is written. A test should build a PI_Brand with ID, Description, ID_BusinessVerticals and a BUSINESSVERTICAL set, then call DLBrand's AssignEntityToDictionary. It should assert that the scalar values are present and that neither BUSINESSVERTICAL nor PI_Entity is a key.